The handler that sends a player's command to the table server is named after the credit form, `ObjTableCreditForm_PopupCommand`. Yet the chat box, the exit popup, the sit-out button, action buttons, pre-play, tourney views, profile popups and closing from the active list all call it too. The name misleads anyone reading or extending the table code. It should be named for what it does, and behaviour should stay exactly the same.

Today one method builds a line of tab-separated fields from a command array and sends it to the table server, as its comment says. It is named `ObjTableCreditForm_PopupCommand` because it probably started life as the credit form's event handler. Since then it has become the single outbound path for table commands. It is wired to the credit form, chat box, exit popup, profile popups, the tourney deal and add-on/rebuy views, and the active-list close. It is also called directly for SITOUT/BACK, bet actions, panel buttons and pre-play CHECK/FOLD/CALL. Reading any of those call sites, the name suggests a credit-form concern. I'm renaming it to `SendTableCommand`. I'm not adding a wrapper or a second method: one name used everywhere keeps a single path, with no alias to drift.

This is a pure rename. The signature stays `void (string[])`, so every `+=` subscription and lambda still binds without change. The method body and the DEPOSIT branch in the add-on/rebuy lambda stay as they are. What has to change is every reference across the partial-class files of this table view: the subscriptions in this file, the credit form, the tourney views, the action and panel handlers, the profile popups and `CloseFromActiveList`. A project-wide search for the old name should come back empty afterwards. No behavioural test is needed beyond a build. The existing flows, such as exiting, sitting out and betting, should send the same server lines as before.